The pre-pack message handler no longer recognises incoming feed events because the event names on the response enum changed. First loads, filter changes and updates to existing pre-packs fall through unhandled. Messages should be classified and applied again.

The handler branches on response.Event. An initial-data event whose Data.Add.Filters has entries is classified as InitialLoad, and one without filters as FilterChanged. An updates event carrying Change or Remove entries goes through UpdateExistingPrePacks. The event enum members these checks compare against have been renamed to SNAPSHOT and UPDATE, probably to match the names the feed uses. So the comparisons have to reference the new members. The logic and the filter-based distinction stay the same. I'm not adding a translation layer or aliases, because the rename is meant to be the single source of names.

Other comparisons against the old names elsewhere in the project still need checking, and so do any serialization attributes mapping wire strings to these members. A test should feed a SNAPSHOT with filters, a SNAPSHOT without filters, and an UPDATE with only removals. It should assert InitialLoad, FilterChanged, and that existing pre-packs are updated.